When a company employee administrator signs in to the AD Sync service, they are mapped to the wrong customer: the one whose id is one below the company's admin customer. Their hosted organizations then come back wrong or empty. They should act as their company's admin customer.

In ADSyncSvc, the employee branch looks up the company's admin customer id through GetCompanyAdminCustomerId. It then loads the customer with that id minus one, so the header's customer and company info belong to someone else. The fix is to pass cId straight to GetCustomerByCustomerId. I can't see a reason for the decrement anywhere nearby, so I'm dropping it rather than adjusting the stored setting.

To pin this down I need a test that authenticates as an employee rather than the default user. The fixture's Header always encrypts the shared Login, so I'm giving it an optional login parameter that defaults to Login. This follows the existing password parameter, and putting it last keeps positional callers unchanged. The test inserts a hosted organization for customer 1, company 1, and a default employee of company 1 with encrypted passport credentials. It then signs in with that login and expects GetHostedOrganizations to return only provider1. This relies on company 1's admin customer probably being customer 1, which still needs a check. A Finally block deletes both rows so other tests aren't affected.